A parade event that has ended still appears in the event list. Nothing tells the player it is over, and it is not clear that its levels are blocked. A player can open such an event, pick a level and try to start it. The game should show ended events with a clear "The event has ended." label. The server should refuse to start any level of an ended event. When it does, the player sees "This event is no longer held.", no battle begins, no stamina is spent, and the player returns to the event list. Ongoing events must keep working as before.

Today the server's event data has one active parade event, "Harvest Parade". The existing test for it opens the event list and taps the bare path "eventSeedListBaseBtn". That works only while the list holds a single row. To cover an ended event, the server data probably needs a second event, "Spring Parade", whose period is over. With two rows the bare path becomes ambiguous, so the existing test has to address the row by index under listPartsNull. Harvest Parade is at #0 and Spring Parade at #1.

The real gap is enforcement. The client only knows the event's dates, and a list that was opened just before the cutoff can go stale. So the server has to be the authority. When a battle-start request names a level of an ended event, it should answer with its own error code, 2103. The client should map that code to the message "This event is no longer held." I could hide ended events on the client or grey out their levels. That still leaves a stale screen able to send the request, and it would take away the "ended" label that players probably want to see. The server check is needed either way, and the label is only a display hint on top of it.

Edge cases: the refusal must come before stamina is deducted on the server. It must also stop the client from building the battle scene. After the player closes the message window, the event list should come back in a usable state and still show Harvest Parade. I still need to check where the client handles server error codes, so that 2103 gets its own text and not a generic failure.

The new test opens the list and confirms that "Spring Parade" and "The event has ended." are both shown. It then enters Spring Parade and sees "Blossom Path". It records m_move on the server's player and tries to start that event's first level. The test pins down four things: the refusal message appears, no EventListNormalBattle exists after closing it, the server-side move count is unchanged, and Harvest Parade is visible again. It ends with assertNoException.